When a launcher button's configured program file is missing (for example Navi), pressing the button starts whatever program was launched before, because the previous file name lingers. A missing program should start nothing, so users never get an unexpected application.

Today the button handler fills m_clParentPage.clStartInfo.FileName only inside the switch on _Button.Programm.Programm, and only when File.Exists confirms the configured path. The start info object lives on the parent page and is reused, so if the check fails, FileName keeps the value from the previous launch. Because bRun is initialised unconditionally to true, the launch then goes ahead with that stale file. The comment in the Navi case even states this behaviour.

I clear FileName to string.Empty before the switch, so each press begins from a clean state. Then I derive bRun from whether FileName is non-empty, rather than adding an else branch to every case. That one check covers all programs at once. The existing logic that blocks Navi, Geo and Lokalisierung while a matching program runs can still set bRun to false later, so it keeps working as before. I also update the Navi comment.

A test should launch a valid program, then press a button whose file is missing, and confirm nothing starts.